Two cashier forms each keep their own private copy of the logic that stores a newly held invoice and, when storing fails, tells the cashier with a message box. These copies can drift apart. Both forms should share one definition, so that the failure handling and the message stay the same on both screens.

Each of the two forms has a private SaveTempFactor that calls _saleFactorService.AddNewFactor. It treats an empty or null return as success. On any other text it shows an XtraMessageBox owned by the form, using Resources.FactorRegisterNotSuccessful and Resources.RegisterationFailed, and returns false. The bodies are identical. FactorFormRules already holds shared static helpers for these forms, such as the complimentary group index calculation, so this logic belongs there too.

The helper can't use `this` or the form's service field. I'll pass the owner as an IWin32Window, the SaleFactorService and the factor, and return the bool as before. That needs System.Windows.Forms and DevExpress.XtraEditors in the rules file, and fully qualified CashierSystemUI.Properties.Resources names. I'll keep each form's private SaveTempFactor as a one-line forward so its callers stay untouched. A test should pin down that an empty result gives true without a message, and that a non-empty result gives false and shows the message.